The static-initialisation progress counters on our view models and caches have short names that say nothing, such as jke, jkm, jmd, jhi and jja. Several of them guard async entry points, which call FailStaticInit when the counter is below a threshold. The comments explaining that ordering have to name these unreadable fields, which makes the publication rules hard to follow and easy to break. Every such counter should have the same self-describing name. The values written, the order of the writes and the guard thresholds must stay exactly as they are.

In this static setup, each type's static fields are assigned first, and only then is a Volatile.Write made to a per-type integer counter. MainWindowViewModel's counter goes to 3 after its trace is set, and WorkspaceViewModel's goes to 4. OutlineFilterViewModel's counter steps to 2 after obsoleteModeOptions and to 3 after searchSyntaxOptions. ExploreOutlineViewModel's goes to 5. ObjectIndexPathCache's goes to 0 once propertyPaths is frozen and to 1 once dataPropertyPaths is frozen. Elsewhere, readers such as the WorkspaceCodeGraphViewModel start path, SettingsViewModel's TrySetPackageCachePath, the ObjectStaticAnalysisViewModel entry points and the FeedbackViewModel send path use Volatile.Read on their type's counter and fail static init when it is below the expected value. The mechanism is sound. The trouble is that every counter has a different opaque name, so the comments read "jmd becomes 0..." and a reviewer cannot tell which field is a readiness flag and which is real data.

I am giving every counter the same name, initStage. Each one is a static field on its own type, so the shared name causes no clash, and the pattern becomes recognisable wherever it appears. I am not replacing the counters with Lazy<T> or static readonly fields, even though the XamlPath lazy nearby hints at that option. The FailStaticInit guards depend on comparing an integer stage, and OutlineFilterViewModel and ObjectIndexPathCache rely on multi-step values. Changing the mechanism would put the publication ordering at risk for no gain. This is a rename only. Every literal (0, 1, 2, 3, 4, 5, 18, 54, 55) stays the same, and every write stays directly after the assignment it publishes.

I have to be careful about scope. Only the counter fields get renamed. Nearby fields with equally unclear names carry real data and must not be caught up in the rename: ExploreTableRelationsViewModel.jqh, which holds an ObjectDependencyKind array, and lln, oyr, llo and oys in this file. Comments that mention an old counter name, such as the ObjectIndexPathCache note and the ones on ObjectIndexViewModel and OutlineViewSettings, need to be reworded so they do not point at a field that no longer exists.

Beyond this file, the same rename is needed at every write and read site of these counters. That includes FlowSearchResultsViewModel, FreeTextSearchViewModel, WorkspaceCodeGraphViewModel, ObjectViewSettingsViewModel, ObjectIndexViewModel, ExploreTableRelationsViewModel, SettingsViewModel, ObjectStaticAnalysisViewModel, FeedbackViewModel and FullGraphFeedbackViewModel. The field declarations, which probably live on each view model type, need renaming too. Any read site I miss becomes a compile error rather than a silent bug, which helps. I still need to search for remaining references by the old names, including reflection or serializer paths, if there are any.

A test should show that behaviour is unchanged. After the static constructors run, each type's initStage should hold exactly the value its guards compare against: at least 4 for WorkspaceCodeGraphViewModel and ObjectStaticAnalysisViewModel, at least 3 for SettingsViewModel, and at least 2 for FeedbackViewModel. The guarded entry points should then run without failing static init. For ObjectIndexPathCache, initStage should be 1 with both path dictionaries non-null.